The scene registration in the Talvavik startup has two inconsistencies. The quest scene's key has the unclear name `myqset`. The sicbo scene is registered with a hard-coded "sicbo_scene" string, even though the same value already lives in the scene-name table. Both should read like their neighbours, so that a scene name changed in one place stays in step with its registration.

Every scene name is defined once in the `scenes` object (login, signup, sessScene, menu, chatscene, and so on), and each `c.Register` call reads its key from there. Two registrations break that pattern. The quest scene's key is called `myqset`, which reads like a typo of something and gives no hint that it means the quest scene. The sicbo scene passes the literal "sicbo_scene" instead of `scenes.sicbo`. That literal equals `scenes.sicbo` today, but if the table entry is ever edited, the registration silently keeps the old string. I'll rename the key to `quest` and point the sicbo registration at `scenes.sicbo`.

The runtime strings stay the same: "quest-scene" and "sicbo_scene" are unchanged, so navigation lookups should keep working. The `scenes` object looks locally declared and anonymously typed, which would mean `myqset` cannot be referenced elsewhere. Still, I should grep for `myqset` across the project to be sure nothing else reads it. A simple check is that resolving "quest-scene" and "sicbo_scene" through the container still returns QuestScene and SicboScene.